In the garage menu, the set of bus IDs handed to the bus chooser is called "buyable" buses. It actually holds the IDs of items the player already owns, as the comment above it says. The name misleads anyone reading or changing this code into thinking the chooser lists shop stock. The name should match what the set holds, with no change in behaviour.

The local set is built from the item IDs in `GameController.Instance.player.inventory` and then passed to `ChooseBusMenu.SetBuses` in all three branches. Those branches are the builtin-model case, the mod-vehicle case, and the fallback that picks the first entry. The comment above it already says these are items the player owns, and the behaviour matches: the chooser gets the IDs of every item the player owns. Only the name `buyableBuses` is wrong. It suggests purchasable stock, which is a different concept in a garage/shop context and would invite someone to "fix" the contents wrongly.

So I rename rather than change what the set contains. I could reword the comment to fit the name, but that would bake in the wrong meaning. I'll rename the variable to `ownedBuses` and update every use in this method, including the `.First()` call in the fallback branch. The variable is local, so nothing outside this method depends on its name. No test is needed beyond checking that it compiles. `SetBuses` should still receive the inventory IDs and the same selected ID in each branch.